Selecting a cell refreshes the formula bar and grid through its own copy of the update logic, separate from the refresh that follows sheet changes, so the two can drift apart. Pressing Enter in the formula bar commits the edit but also swallows the key, so nothing further up sees it. Selection should refresh exactly as a sheet change does, and Enter should commit without being consumed.

Today SetActiveCell sets vm.ActiveCell, copies vm.GetCell(address).Text into formulaBar and calls Grid.InvalidateVisual. That duplicates what OnSheetChanged is meant to do: its comment says a shown sheet's changes redraw the grid and keep the formula bar on the active cell. If OnSheetChanged also handles other formula-bar state, such as read-only while loading (I still need to check that), a click currently skips it. So I route SetActiveCell through OnSheetChanged(this, EventArgs.Empty) after setting the active cell. I'll confirm that OnSheetChanged does nothing unwanted when called outside a real change, for example raising ContentChanged, since a click is not an edit.

The formula bar's KeyDown handler commits on Enter when the bar is not read-only, then sets e.Handled. I drop e.Handled and write it as a single condition, so Enter commits and still travels on. I should check that the TextBox probably doesn't accept returns, so an unhandled Enter doesn't add a newline. While here, I move Grid's construction into its property initializer; the constructor's second line already subscribes to Grid.CellSelected. Tests should check that clicking a cell puts its text in the formula bar, and that Enter in the formula bar defers recalculation until the grid regains focus.